In this part of the order-entry form, several members are referred to by opaque names (V53VEUpchd, LJlHtEnBuf, abdN0Vip69, ShowMissingItems). Nobody can tell from those names which table, text box or routine is meant. The rest of the form is being brought onto readable member names, so these references probably no longer match what the form declares. The form needs to build and behave exactly as before: the missing-lines check, the quantity and unit-amount entry, and the price/quantity field used by search and tag loading. Only the references should change, to the readable names.

ValidateOrderLines clears a two-column table at the start of every call. When online, it looks up each item row and each order row with LookupExists, and every line that fails is added to that table as a code and a name. If anything is missing it shows FlagPanel and hands the table to a display routine. When offline it shows a message and returns false. That table is called V53VEUpchd today, and the routine is ShowMissingItems. Elsewhere in the class, the same opaque-name problem touches a text box LJlHtEnBuf and a text box abdN0Vip69. LJlHtEnBuf is focused after the search panel closes and is filled from a search row or from a tag count before LoadItem. abdN0Vip69 is read by the decimal-symbol keypress guard and converted to Selection.Quantity.

The cause is naming, not logic. Other parts of Form11 now use readable names. The keypad handler writes PriceBox when its target is 13. The setup routine adds a code column and a second string column to DetailsTable, and the shared members live in a separate partial piece. If this file keeps the old identifiers, it refers to members that the other pieces probably no longer declare under those names, and the form will likely not compile. So I rename the references here to match: DetailsTable for the missing-lines table, PriceBox, CodeBox, and BindFlagGrid for the routine that puts the missing lines on the flag panel.

I could instead keep the old names and add aliases that forward to the new ones. That would leave two names for every member and keep the unreadable ones alive. The point is that a reader can follow the code, so a straight rename is the better choice. I also leave the decrypted resource-string keys alone. They are column and message lookups that work, and changing them is out of scope.

The edge cases come from keeping behaviour identical. DetailsTable.Rows.Clear must still run before the online check, so an offline call also leaves an empty list. The rows added to DetailsTable still carry exactly two values, which matches the two columns the setup routine creates. The decimal guard must still test the same box that feeds Selection.Quantity, so both uses move to CodeBox together. Otherwise the guard would check one field while the quantity is read from another. The same applies to PriceBox: the focus call, the search-row fill and the tag-count assignment all move together. That keeps the tag count set before LoadItem, as the nearby comment requires.

Beyond this file, I still need to check the declarations in the designer or partial files. They must really be named DetailsTable, PriceBox, CodeBox and BindFlagGrid, and BindFlagGrid must accept a DataTable. I also need to make sure no other file still uses the old spellings, especially the keypad handler's reset of the price box.

Tests should cover three things. First, ValidateOrderLines leaves DetailsTable empty when every line matches, and fills it with one code and name pair per failed lookup. Second, a second call starts from an empty table. Third, offline returns false with nothing listed. For input, a second decimal symbol typed into CodeBox must be rejected, and a quantity of 4 against an amount of 100 must still give a unit amount of 25.00.